MessagingCenter message names such as "ConsentChanged", "FormSubmissionChanged", "TripPlaceSecured", "SelectedAccountChanged", "SiteSelectedChanged" and "SiteInfoChanged" are written out as raw strings in every view model that sends, subscribes to or unsubscribes from them. A single typo would silently break a refresh or leave a subscription alive after cleanup. We want each message name defined once and used the same way everywhere, with no change in behaviour.

Right now this payments view model subscribes to "ConsentChanged" and "FormSubmissionChanged" so it can re-run Initialize with the broadcast TripListItem. It sends "TripPlaceSecured" once a place is secured, and Cleanup unsubscribes from the same two literals. Other view models repeat those literals and others like them. MessagingCenter matches by exact string, so a sender spelled differently from its subscriber just never fires. An Unsubscribe name that doesn't match its Subscribe quietly leaves the instance referenced, which is the leak the comment here warns about. No compiler catches any of this.

I'll move every message name into shared constants on AppConstants and have every Send, Subscribe and Unsubscribe reference them. That's better than a per-file private constant, because the point is that sender and receiver in different files share one definition. Each constant's value must stay byte-for-byte the old string, so any sender I don't convert in this pass still matches converted subscribers. Some files probably need a using for the namespace that holds AppConstants, so I'll check each one for missing imports. I also need to search the whole project for leftover literals, including comments that quote the old names. A test should pin down each constant's exact value and check that a message sent under a constant still reaches a subscriber registered with it, and stops after Cleanup.